The data save/load maintenance screen under the settings pages no longer builds against the current logic and remote-database APIs, so the GUI cannot be compiled or shipped. This screen is how operators back up, restore and reset the database and timeline data, so it has to work again. It should use the current database-maintenance class for its work. It should read the logged-on user's info and the timeline server setting through the remote calls as they are now declared. Admin-only refusal, save/load progress and timeline-panel behaviour should stay as they are today.

Right now the control creates a StatusCheck in its constructor, keeps it in _check, and calls _check.SaveDBData(path, _wpd) when a save is started. Each admin-only handler fetches the user through ASDBRemoteObjectManager.Instance.ASDB.GetUserInfo with an out argument and then compares data.AdminFlag to AsmDef.EquipmentAdminFlag.IsUser. The completion path and the info setup call GetTimelineServerSetting with an out argument too. All of this is written against API shapes that the rest of the solution has moved away from. The worker class is now DatabaseMaintenance, its save entry point is SaveDBRegistryData, and the remote object takes these two parameters by ref. Each of these call sites is a compile error as things stand.

The fix is to bring the call sites in line, not to change behaviour. _check becomes a DatabaseMaintenance and the save goes through SaveDBRegistryData with the same path and _wpd. The path still has to be the same one handed to _maintenance.SetSaveFilePath, because the local copy taken at 50% and the worker must refer to the same file. task_mode stays 1 before _wpd.RunWork(), since the completion handler relies on that to skip the restart. The five GetUserInfo calls and the two GetTimelineServerSetting calls switch from out to ref. The locals are already definitely assigned, data to null and the settings to a new TimelineServerSettingModel, so ref compiles without restructuring anything. I could keep a thin StatusCheck wrapper that forwards to the new class, but that leaves two names for one job. Pointing the field straight at DatabaseMaintenance is simpler.

The type names in the body need some care. The file writes OperationDataModel.UserDataModel and AsmDef.EquipmentAdminFlag. The only matching definition is the lowercase asmDef static class in Lorvolin.Bus.Asx.Gui.ASM300AP, which holds EquipmentAdminFlag, DBMaintenanceCheckResult, ProgressChange and the lineup constants. I also want the OperationDataModel qualifier to resolve to Lorvolin.Bus.Asx.Logic.DataModel.OperationDataModel unambiguously. Two using aliases, OperationDataModel and AsmDef, handle both without touching every reference in the body. That keeps this change small next to a full rename.

Some things still need a look. The load and initialise paths probably also call methods on _check, and I have to confirm DatabaseMaintenance exposes matching names and signatures for them. The completion handler probably reads the result and progress values, and I need to confirm they line up with DBMaintenanceCheckResult and ProgressChange.Complete. I should also check what SaveDBRegistryData covers beyond the database, since the name suggests registry data is included. For the ref calls, I'm relying on the remote implementation assigning the argument. If GetUserInfo leaves data null, the AdminFlag access throws exactly as the existing comment describes. This change does not alter that path in any way.

The timeline behaviour has to come through unchanged. The TL server restart happens only when the timeline panel is shown and the local TL server is enabled. It also happens even when a delete failed earlier. When the local TL server is disabled, the TL buttons are disabled but stay visible. All of that depends on GetTimelineServerSetting filling in the model it is given by ref, so I want to confirm that it does.

A test should pin down four things. A user whose AdminFlag is IsUser gets the COMMON_0008 message and no work starts, while any other flag proceeds. Starting a save passes the same path to _maintenance and to _check and sets task_mode to 1 before the work runs. The timeline setting retrieved by ref drives the enabled state of the TL buttons, disabled when the local server is off. The restart after a timeline operation happens only when the panel is shown and the local server is enabled.